When the hub loads, the area unlock for the player's current title level is not shown as unlocked. Only areas below the current level are unlocked, so the area tied to the level just reached keeps whatever state the scene gave it. Every area up to and including the current title level should show as unlocked.

In InitState, titleLevel is loaded with a default of 1. The first loop runs i from 0 while i < titleLevel - 1, which unlocks entries 0 to titleLevel - 2. The second loop starts at titleLevel and handles the entries not yet reached. That leaves the entry at titleLevel - 1 untouched by both loops, and the old comment even says so. So the area for the level the player is on right now never gets set on load. The fix is to run the first loop while i < titleLevel, so it covers entries 0 through titleLevel - 1. The two loops then meet exactly and every entry is set by one or the other. I'll update both comments to match.

There are edge cases. With the default titleLevel of 1, entry 0 now counts as unlocked, and a "null" entry is still skipped. I should check that the title level can never go past titleUnlockArea.Length. If it could, the first loop would now index out of range. A test should set titleLevel to a value such as 3 and check that entries 0 to 2 show as unlocked while entry 3 onward does not.